The value editor's bounds check always tests the typed value against both the lower and the upper bound. For check modes that only set a minimum (EVINF_GT, EVINF_GE), valid entries above the upper bound get rejected, and the error message quotes a range. Such values should pass, and only values below the minimum should fail.

Right now CheckBounds parses edtValue.Text with ArithmeticParser as a double. It fails the value whenever it is below _value.LowerBound or above _value.UpperBound, and then formats EVI_L0R01 with both bounds. It never looks at CheckMode. So for EVINF_GT and EVINF_GE, which have no upper limit, whatever UpperBound happens to hold still caps the input. I'll compute once whether the mode has an upper bound. When it does not, I skip the upper comparison and report the error with the EVINF_GE string and only the lower bound.

The lower check stays inclusive in every mode, so EVINF_GT still accepts a value equal to the bound. That is probably not strict, and it still needs a look. The comment above the method should state the new rule. A test should check that an in-range value leaves the error null and that a value below the lower bound sets it. Ideally a second test also puts a value above UpperBound under an EVINF mode.